The window show/hide enum restates the hide/show numbers as bare literals instead of tying them to the values the scope side uses, so the two can drift apart. The large enum just before twDDJ also carries a block of entries numbered 200 through 216 that look obsolete. Both should be cleaned up without changing any behaviour callers rely on.

Today WindowState hard-codes Hide = 0 and Show = 1, and the comment says it feeds the 'show' argument of ScopeGraphControl.ShowWindow. If the scope layer defines its own hide/show values, restating them here means a later change on one side silently breaks the other. I'll define Hide and Show as Scope.Hide and Scope.Show so a single definition governs both. Before that I need to confirm those members exist and are compile-time constants that convert to int; otherwise the enum won't build. That has to hold rather than being assumed.

In the big type enum, the entries from Frequency = 200 through psBitCounter1 = 216 sit between EndOfOriginalType = 189 and twDDJ = 220. I intend to drop them, but only after searching for any reference by name and for any stored or serialized numeric values in that range, since removing them would break such lookups. Values outside that block, including twDDJ = 220 and beyond, keep their numbers. A test should pin WindowState's numeric values and compile against the remaining enum members.